The recipe list counts one recipe too many. The status bar after a refresh shows an extra recipe, and the delete routine gets the wrong total. The header row of the grid is being counted as a recipe. Scaled ingredient amounts also show as fixed-width text such as "0004.5000" when the decimal preference is off. Counts should match the real recipes, and scaled amounts should read naturally.

The recipe grid has a fixed header row, so `gridRecipes.Rows.Count` is one more than the number of recipes. The delete routine uses that value for `num_rows`, and its "no recipes to delete" guard compares it to 0. With only the header left, the guard never fires. The status text after a refresh appends the raw count in "(n Recipes)", so it is off by one. I'll subtract one in both places rather than change the grid setup. Other code probably depends on row 0 being the header, and the clipboard guard and the ingredient-text loop elsewhere are being corrected the same way. A test should delete two selected recipes out of six and expect "(4 Recipes)".

In the scale path, when `userPref` is false, `scaleIngr` returns the fixed-width form. The existing trailing ".0" trim never matches that. For amounts where `Val(s) > 0`, I'll reformat with "0.0###". That gives "4.5" or "3.0", and the existing trim then turns "3.0" into "3". A zero amount keeps whatever `scaleIngr` returns, and the trim still leaves "0.0" alone. I'd test a scaled half-unit amount and a whole-number amount.